This client code builds its date-range filters with a lower-bound operator spelled `BiggerOrEqual`. Other client files use `GreaterOrEqual` for the same comparison, or other variants. It appears in several places here: the day's entry list for the current post, the prescription ticket and route date checks, the 30-day route lookback, and the linked medical-record date window. The code should use the one standard spelling so it builds against the expression API and stays consistent with the rest of the client. Every filter must keep exactly its current inclusive lower bound, so the same records match as today.

Each of these filters pairs a `Criterion` on a date path with a `ConstOperand` built from `CurrentDate` or an offset of it, and uses `CriterionOperator.BiggerOrEqual` for the lower bound. There are five such lower bounds:
- `ENTRY_BASE.siaEntryDate` against `CurrentDate` for the post's entries.
- `PRESCRIPTION_RECORD.siaRouteDate` against `CurrentDate` in the not-yet-ticketed branch.
- `PRESCRIPTION_RECORD.siaTicketDateTime` against `CurrentDate` in the ticketed branch.
- `siaRouteDate` against `CurrentDate.AddDays(-30)` for the lookback.
- The linked `MEDICAL_RECORD.siaRecordDate` against `CurrentDate` inside the relationship condition.

The problem is the name, not the logic. `GreaterOrEqual` is already the spelling other client code uses for this operator, for example on `DOCTOR_VISIT.siaVisitDate`. Related files are being moved off `GreatorOrEqual` and `MoreOrEq` to it as well. `BiggerOrEqual` is probably not a member the current `CriterionOperator` offers, or at best an odd alias. I still need to check the enum itself to confirm which one it is.

The fix is a straight rename at each call site to `GreaterOrEqual`. I considered adding a compatibility alias or a local helper that wraps the lower-bound criterion. An alias would keep the inconsistent spelling alive, and a helper would change how these filters read for no real gain. The sibling files are doing the same plain rename, so matching them keeps the codebase uniform. The upper bounds I leave exactly as they are. Most use `Less`, which is the name the other files are converging on from `LessThan`. The relationship window's upper bound uses `LessOrEqual`. Touching those would change behaviour, not just naming.

The edge cases that matter are all about the bounds staying inclusive at the bottom.
- The entry filter is a half-open day. With `CurrentDate` at midnight, entries at 08:15 and 23:59 match, but the next midnight does not.
- A route dated exactly `CurrentDate.AddDays(-30)` must still be caught by the lookback.
- The relationship window includes both ends, from `CurrentDate` through `CurrentDate.AddDays(1)`, because its upper bound is `LessOrEqual`.

If `GreaterOrEqual` mapped to a strict comparison, the exact-midnight and exact-30-days cases would silently drop records. I want to confirm it is the inclusive operator before relying on it.

Beyond this file, the companion files take the same route:
- Fully qualified `PriteTra.Expression.CriterionOperator.GreatorOrEqual` becomes `GreaterOrEqual`.
- `MoreOrEq` becomes `GreaterOrEqual`.
- `ConditionType.AND` and `OR` become `And` and `Or`.
- `LessThan` becomes `Less`.
- One `process.GetData` call becomes `GetDataValue`.

I should also search the rest of the project for any remaining `BiggerOrEqual` or other stray spellings, since further files are changing too.

A test should pin the boundary behaviour rather than the names. For the post's entries, an entry at exactly `CurrentDate` is included and one at `CurrentDate.AddDays(1)` is excluded. For prescriptions:
- An unticketed record with a route date equal to `CurrentDate` is included.
- A ticketed record with a ticket time exactly at `CurrentDate` is included.
- A route date exactly 30 days back is included, and one a moment earlier is excluded.

For the relationship condition, a linked record dated exactly `CurrentDate` or exactly `CurrentDate.AddDays(1)` is included. These checks prove the rename kept every filter's meaning.